On the Opportunities list, the grid toolbar's "View in address book" button does not open the address book entry of the selected opportunity. The toolbar handler never learns which row the user picked, so the command has nothing to act on. Choosing an opportunity and clicking the button should open the address book entry that the opportunity belongs to, meaning its parent contact or company. This is a basic navigation path for employees, and today it silently does nothing useful. A test should guard it.

In `oppGrid_ToolbarButtonClick`, `selectedObjectKey` starts as null. The `buttonID == "ViewInAb"` branch then goes on with no key for the chosen row, so it cannot resolve the opportunity or open its entry. Other toolbar branches probably use the same variable, so they may have the same gap, and I need to check them. The grid sends the current row in the posted form under its unique ID plus "$cur". That is the field the existing delete test already posts as "oppGrid$cur".

The simplest fix is to set `selectedObjectKey` from `Request.Form[oppGrid.UniqueID + "$cur"]` when it is declared, so every branch gets the posted selection. Building the name from `oppGrid.UniqueID` rather than hard-coding "oppGrid$cur" keeps it right if the grid ever sits inside a naming container. If nothing is selected, the form value is null, which is the same as today. I still need to check that the ViewInAb branch handles a null key without failing.

For the test, I pull the page setup out of the `Delete` helper into a `Posted` helper that returns the page built on a posted form. `Delete` then only invokes `DeleteEntries`. I pass an extra `false` to `EmployeeRequest.Open`; I believe this probably keeps the page in a state where reflection can drive it, but I need to confirm what that parameter does and that `Delete` still behaves the same. The handler seems to read `Session["isFullTextSearchingDocs"]`, so the test sets it to "False" first.

The test adds an opportunity "Sell 10 trucks", posts its key as the current row, and calls the handler with sender null and "ViewInAb". It then writes out the page's startup script blocks through `ClientScriptManager.WriteStartupScriptBlocks`. It asserts that they contain `openAbEntry ( "…" )` with the opportunity's `ParentKey`, URL-encoded. That pins down two things: the posted selection reaches the handler, and the entry opened is the parent's, not the opportunity's own key.